The comment above the module that explains the Mono sizing fault for tool windows without a control box gets the frame wrong. It says they are sized with neither caption bar nor border. The comment should describe the frame Mono actually uses, so whoever maintains the workaround understands what size it must undo.

The module's opening comment says that under Mono a tool window without a control box is sized while its Text is still empty, with a frame of neither caption bar nor border. Then, once the window is shown, Mono draws both inside that size. That is not quite what happens. At sizing time the window already has a thin border, and only the caption bar is missing. Once shown, it gains the caption bar and widens the thin border to the full one. The code still needs no change: dialogs call KeepClientSize in Load, it returns early when Mono.Runtime is absent, and Windows is left alone. Only the explanation is wrong.

I am rewording that one sentence and keeping the rest of the comment. The account of why the bottom of the client area is lost stays, and so does how the dialogs use KeepClientSize. A wrong description here could lead someone to "fix" the size arithmetic for a frame Mono never uses. I still want to read the body of KeepClientSize to confirm it restores the designer's client size rather than adding an assumed border width. If it does, the corrected wording does not affect it. This is comment-only, so no test changes. A manual check on Mono that an affected dialog keeps its full client area would confirm it.